This file and several of its neighbours still refer to types through the old `Simatic.Lang...` namespace qualifiers. The references include the `ServiceContainer` lookup for `ISWTargetResolver` and the `NotificationSuspensionFactory`. The surrounding code now lives under `Siemens.Welrator...`, so these partially qualified names need to resolve against the `Welrator` root. Every such reference in the download and compile path should point at its `Welrator.Lang` equivalent so the block logic builds and behaves as before under the renamed namespaces.

This file is in the `Siemens.Welrator.PlcLanguages.BlockLogic` namespace, but it uses the `Simatic.Lang` qualifier in three places. Two fetch an `ISWTargetResolver` from `Simatic.Lang.Toolbox.ServiceContainer.GetStandardService` with the offline target's working context. One uses that resolver to read the MDD stop-confirmation attribute. The other uses it to find the folder for the `NeedCompile` check before download. The third place builds a `Simatic.Lang.Notification.NotificationSuspensionFactory` around saving transformed online blocks. A relative `Simatic.` prefix only resolves if some enclosing namespace or a `Simatic` root supplies it. After the rename, those containers live under the `Welrator` root, so the prefix has to become `Welrator.Lang`.

I'll keep this to a qualifier-only edit. I won't add using directives or aliases, because adding imports could bring in ambiguous names elsewhere in a large file. The sibling files are handled the same way: instruction profile relations, DOL `IdentDataEOM` casts, the OMS Plus factory types, and the `RidService.EsSourceInfoShape` lookups all move to `Welrator.`. The goal is for every reference to change consistently rather than for some to be worked around. String literals such as the `DlcManager.Load` type name are runtime identifiers, not namespace references, so I leave them alone. Whether they still match registered types needs a separate look.

Behaviour should be unchanged: the same service lookups, the same suspension scope wrapping the offline object creation. The main check is a clean compile with no leftover `Simatic.Lang` references anywhere in the project. After that, a download-path test should confirm that the target resolver is still found and that notification suspension still wraps block creation.